The confirmation dialog for sending error logs hardcodes the support email address in its message text. If the address used by the mail-sending code changes, the dialog tells users the wrong destination. The prompt should always show the address the logs actually go to.

Right now the confirmation message in the send-error-logs flow of MainWindow spells out the developer's support address as a literal inside the interpolated string. The service that actually sends the mail, SendGridSupportService, probably defines its own support address. That leaves two copies that can drift apart, and the user could be shown one destination while the logs go to another. This is part of a wider cleanup that swaps duplicated literals for shared constants, such as "FECHADO" becoming BackupSupportContact.Closed and the default error status coming from SystemErrorLogStore.OpenStatus.

The plan is to interpolate SendGridSupportService.SupportAddress into the message and import AutoBackupPlanner.Core.Services. I should confirm the member is public and a compile-time constant or static. The rest of the sentence, the record count and the "Enviar" button stay unchanged. A test, or a simple check, should confirm that the rendered prompt contains exactly the address the service sends to.